When the global config file contains malformed JSON, the deserialization error is swallowed and the singleton stays null. Every later access then rereads and reparses the file. Bad JSON should instead fall back to in-memory defaults once, without touching the file on disk.

Right now the loader reads the file with ReadAllText and hands it to JsonConvert.DeserializeObject<GlobalConfig>. A parse failure lands in an empty catch, so _instance is still null when the lock is released. Because the accessor decides whether to load based on _instance, every call after that goes back to the disk and throws again. That costs I/O and an exception each time, and callers may end up with nothing usable. The case where the file holds just "null" is already handled by falling back to defaults, and malformed input should get the same behaviour. The fix is to assign a new GlobalConfig inside the catch, and to update the comment that describes the old retry behaviour.

I am keeping this in memory only. Overwriting the broken file with defaults would throw away whatever the user wrote, and the file has to stay untouched. A test should feed in invalid JSON and check three things. Access returns a non-null default config. A second access returns the same instance and does not reread the file. The file contents are unchanged afterwards.